Several problems in the data-binding code show up as crashes or wrong data. Printing with auto-defined row counts throws when the master table cannot report its row count. A sort order string with exactly one '|' throws an index error. After the file dialog, the SaveFilename event reports the old project file, not the name the user picked. Child table relations get key columns without the table prefix on the first column, so they disagree with the master relations. Child enumerators are also never disposed. All of this should just work consistently.

Start with the progress report in the print loop. When autoDefineRowCount is set, the code computes currentRow divided by rowCount times 100 and passes it to Convert.ToInt32. The existing comment already says rowCount stays 0 when the master table cannot count. That division then yields Infinity, or NaN at row 0, and Convert.ToInt32 throws, which kills the whole print job over a progress number. I'll report progress only when rowCount is greater than 0. Without a count there is no meaningful percentage, so staying silent is better than sending a fake value like 0 or 100. I'll update the comment to say no percentage is reported.

Next, the designer path calls LlSelectFileDlgTitleEx with fileName by ref, so fileName holds the user's choice afterwards. The SaveFilename event is then raised with projectFile, which is the name before the dialog, so subscribers never learn where the user saved. It should pass fileName. That is a one-word change, but the event's meaning changes for anyone who may have worked around it, so it's worth a note.

The sort order handling splits the string on '|'. hasDescription picks sortSplit[1] over sortSplit[0], but the extra sort uses sortSplit[2] whenever hasDescription is true. The comment admits that a single '|' throws IndexOutOfRangeException. I won't tie the third element to hasDescription. I'll check sortSplit.Length > 2 directly and use an empty string otherwise, which is what the no-description case already passes. The index is then guarded by the array's real length, not by a flag that only implies it. For a string with one '|', the description and name behaviour stays the same, and only the crash goes away.

The two relation paths disagree. The master relation code puts the table name before the whole key and after every tab, so "A\tB" becomes "T.A\tT.B". The DefineChildTables code only prefixes after tabs, which leaves the first column bare and gives "A\tT.B". The comments even point out the mismatch. I'll make the child path build the strings exactly as the master path does and fix both comments to say the two match. A shared helper would be tidier, but I'll keep the inline form here so the two sites stay easy to compare.

In the child table loop, childTable.Rows.GetEnumerator() goes into a local and is never disposed. If the row source holds a reader or connection, that leaks for each child table. Wrapping the enumerator in a using statement, with the existing if/else as its body, keeps the logic unchanged and disposes it on every path, including when DefineData throws.

For tests, I want a master table that reports no count to print without an exception and to raise no progress events. Sort strings with zero, one and two '|' should produce the expected LlDbAddTableSortOrder arguments. The SaveFilename handler should receive the name chosen in the dialog. A two-column child relation should produce prefixed names on both columns, matching the master path. A disposable test enumerator should confirm disposal for child tables.